Nested attachments are lost or break the write when an embedded item is not a mail. If a contact, appointment, task or contact group is itself attached to an item, its own embedded children are not placed under it; only the mail case gets this right. Separately, a child attachment that has no data either fails the whole write or gets the previous attachment written again in its place. Every kind of embedded item should carry its nested attachments exactly as mail does, and empty attachments should simply be skipped so the rest still get written.

Two things are wrong in addEmbededAttachment and its callers, and both are about nested attachments. When the attachment being written is itself an item, I create it and then walk its own Attachments collection, calling addEmbededAttachment again for each child with the new attachment's id, attachID. The comment in the mail branch states the current rule: embedded children are created under p_ItemId, while plain files use attachID. Only the mail branch builds an ItemId from attachID and passes it as p_ItemId. The appointment, task, contact group and other non-mail branches pass null.

For plain file children that null does no harm, since that path creates the FileAttachment under ID and never reads p_ItemId. That is exactly what the comment about callers relying on ID for the parent is propping up. But an embedded child, such as a message attached to a task that is attached to a mail, goes through the branch that creates it under p_ItemId, and with null it has no parent. So the nesting only works one level down unless the container is a mail. The fix is to give every branch the same ItemId built from attachID.ToString() that the mail branch already builds. I could instead teach the embedded path to fall back to ID when p_ItemId is null. That would keep two conventions alive, though, and hide the fact that the callers pass incomplete arguments. Making all callers consistent is simpler, and it matches what already works for mail. Once no caller passes null, the comment saying callers depend on ID when the item id is null no longer holds, and I drop it. The mail comment also needs rewording, because mail is no longer the exception.

The second problem is inside the per-child loops that turn file attachments into FileAttachment objects, the seven near-identical blocks for the different item kinds. Each does "if AsArray is not null, construct fileAttachment06", then sets ContentId outside that check and, in the first five, the contact-photo flag, and calls CreateAttachment. When AsArray is null, fileAttachment06 keeps whatever it held before. On the first such child that is probably null, which means a NullReferenceException on ContentId and the write fails. On a later child it is the previous attachment, which gets uploaded a second time under the wrong ContentId. The right behaviour is to skip a child with no data, so I add an else continue after the construction in every one of these blocks. Wrapping the rest of each body in braces would also work, but continue keeps the bodies unchanged and is easy to check across all seven copies.

Some things stay as they are. The plain-file branch at the bottom still creates under ID and ignores p_ItemId. Each child still gets m_RetryCount reset to 1, so a busy server still costs a wait and one retry per child; I am not touching that here. Skipping means a data-less attachment is silently dropped. That seems acceptable, since there is nothing to upload, but it might be worth a log line later.

Edge cases are a null AsArray as the first child, a null AsArray in the middle or last position, and deeper nesting, for example a mail inside a task inside an appointment. The attachID passed down at each level should be that level's own new attachment id. That looks right already, because the recursion uses the id just returned for the created attachment.

Tests should pin down the following. For each container type, a nested embedded item ends up under the embedded attachment rather than failing. A child with null AsArray is skipped without an exception. The children before and after it are created once each, with their own ContentId. No attachment is uploaded twice.